The error codes passed to the message-box factory are inconsistent. Some are descriptive names, and others use old underscore numbering such as I_002, W_015 and W_002. The same situation, an unsaved project before a new action, is reported under different codes in different commands, and the initial tempo default is named vaguely. Messages should use one uniform numbering scheme so that prompts can be traced and maintained, and the default tempo should be explicit.

In this new-project command, when QToneProjectFactory.IsSave reports unsaved work, the code asks a yes/no question under ErrorCode.I_002 and passes either the DefaultProjectName or the ProjectPath. The open command uses the same I_002 prompt. The export command asks the equivalent question under ProjectIsSaveContinueExport. I am moving all of these to the new letter-plus-four-digit codes, and the unsaved-project prompt becomes W0004 everywhere it appears. An info-level code is the wrong level for a prompt that can discard work, so a warning code fits better. I could keep the old names as aliases, but leaving two names for one message would preserve the inconsistency.

The empty project's first MIDI section uses PlayTempo.Default. I am replacing it with PlayTempo.F117 so the starting tempo is explicit. The import path's AddMidiSection calls change the same way. The ErrorCode and PlayTempo enums and their message or resource tables probably need matching entries, and I still need to check that. A test should confirm that a new project gets one MIDI section at F117 and one SentenceList step at 0, and that W0004 resolves to the expected text.